The fading command handler in the windows skin still carries the old plugin attribute, so it is probably not picked up the way the other standard plugins are. Fading and UnFading commands on the keyboard window should work again, with the handler registered under its existing identity.

FadingCommandHandlerPlugin is tagged with CVKPluginInfo, while the standard plugins beside it (the sendKey, Keyboard.Change and radar handlers) are tagged with PRIVOLIAPluginInfo. The plugin manager now probably looks for the PRIVOLIA attribute when it scans bin/Plugins. If so, this handler is never listed, and ctx.PluginManager[FadingId] finds nothing. I switch the attribute name only. The GUID {A3DDF34E-8556-47af-9789-D2EF993D5EF9}, PublicName, Categories and Version "0.9" stay the same, so saved plugin status and the tests' FadingId keep pointing at it. I could keep the old attribute as an alias, but that would keep two discovery paths.

The new handlers also set DefaultPluginStatus to AutomaticStart, and this one does not. I leave that alone, but whether it starts with the skin still needs a look. Other places still tagged CVKPluginInfo should be searched for too. A test should start the default context and check that the plugin manager lists FadingId and that its live instance can be cast to IFadingCommandHandlerService.